The system test for changing a regulation parameter inserts its own parameter row and then edits it, so it never checks that the parameters window lists the parameters the database is seeded with. It also reads the new value straight from the table rather than through the code that applies it. The test should exercise a real seeded parameter, confirm the listing, and confirm the saved value reaches grading.

Right now RegulationParameterIsChanged inserts a 'TBC_tot_nghiep' row for Quy_che 1, opens frmThamSoQuyChe, sets that row's Gia_tri to 2.5 through StandIns.SetCell, saves, and reads Gia_tri back from svThamSoQuyChe by ID_tham_so_qc. That proves the grid writes a cell to the table, but only for a row the test made up. It never asks whether the window shows the right set of parameters. A row added this way could also clash with or hide seeded data for the same regulation, and I would need to check that.

Instead I drop the insert and work with what the window offers when it opens, which is probably regulation 1, the programmes' regulation. I record grdThamSoQC.Rows.Count right after Show and compare it with a COUNT(*) of svThamSoQuyChe rows where Quy_che = 1. Then I find the seeded Thi_he_so row by its Ma_tham_so, type 70 into Gia_tri the way a user would, and save. The success message "Đã thay đổi 1 tham số quy chế thành công " should still appear among the messages. For the final check I go through GarviLin.MarkCore.Entity.QuyCheDiem(1).ThamSo("Thi_he_so") and not raw SQL, so the test covers the value the grading code actually reads. I still need to confirm that StandIns has a TypeIn helper that looks up a row by column value, and that the seed data contains Thi_he_so for regulation 1.